The database maintenance seeds one empty template person for each of the kinds customer, supplier, agent and own data. It does not give these template persons an additions row. For customers, suppliers and agents that row lives in TPersonFremdZusaetze. For own data it lives in TPersonEigenZusaetze. Because a new person is created from its template, new people also end up without an additions row, and documents and open items relate to that row. Each seeded template should carry its additions row, so that every person created from it has one too.

Today the maintenance step loops over Kunde_Template, Lieferant_Template, Vertreter_Template and Eigen_Template. For each kind that has no TPerson row yet, it inserts a row holding only PersonTyp_FixedChoiceID and Geloescht. It passes false as the last argument, so it does not ask for the new key back. Nothing else is created for that person. The template is what NeuVonTemplate loads, so a person entered through the dialog probably inherits the missing additions row. Documents and open items then have nothing to hang on.

I will keep the existing guard that checks whether the template already exists. Inside it, I will ask InsertData to return the new PersonID by passing true, and then insert an additions row keyed on that id. Eigen_Template takes TPersonEigenZusaetze and the other three take TPersonFremdZusaetze. I guard that second insert with ExistTable, the same way the TPerson block is guarded, so an older schema without the additions tables still runs through. I convert the returned id with Convert.ToInt32 because it comes back as an object. That needs the System using, which the file already has. One limit: a template that already exists without its additions row is left alone. That case needs a look, but the change only covers fresh seeding.

A test should create a customer through the template and count the TPersonFremdZusaetze rows joined to that person. It should expect exactly one. The own-data path through PersonEigen deserves its own check. It probably relies on TPersonEigenZusaetze being present as well, for example for print options and the standard account.